The glass button does not paint its body or frame in the modes that should show them. With the default rendering set to DrawAll, the button shows only its image and text on the plain background. Hovering with DrawAll or DrawAllWithGlow changes nothing, and pressing does not darken the top. The opposite modes get the chrome instead. The body and frame should appear for DrawAll, for the hover modes and for a press. BorderImageText should add the frame, and ImageText should stay bare. The disabled look should be a grey version of that body, not an empty control.

Both render paths in this control, the one drawing into a graphics object and the one drawing into e, start with the same guard around the body: the whole test is negated. As written, the body is drawn only when the default rendering is not DrawAll, the state is not Press, and it is not Over with DrawAll or DrawAllWithGlow. The frame guard has the same outer negation, with BorderImageText added to the list. So a DrawAll button gets neither body nor frame, and a BorderImageText button loses its frame, which is the opposite of what the mode names say.

The code inside these blocks shows the negation is the mistake. It already checks for AState being Over with DrawAll or DrawAllWithGlow, and AAlpha above -1, to set the fill and border alphas. It also has a Press branch that darkens the top and zeroes ABorderInnerWidth for the frame code below. Under the negated guard none of this can ever run. The comments admit it, calling these blocks unreachable and saying the colours keep their own alpha. Those comments describe the bug, not a design.

I could leave the guards alone and rework the inner checks, or swap the meaning of the enum values. But the inner branches are written for the positive case, and callers probably pick DrawAll expecting everything drawn. So the right fix is to drop the leading negation in all four guards, body and frame in both methods, and to rewrite the comments to say what now happens. Fixing only one method would make the two paths draw differently, so both have to change together.

After the fix, a DrawAll button draws body and frame in every state. An ImageText button draws them only on hover with DrawAll or DrawAllWithGlow, and the body also on press. How the frame guard ends for Press is worth a second look, since its tail is long. On hover the fill and border colours take AAlpha, limited by their own alpha, and that block is live for the first time. On press, ABorderInnerWidth is set to 0 before the frame is drawn. That is a local change to a parameter, so I should check that nothing after the frame still expects the original width. I should also check the ImageText default once more. It should still show only image and text on the background when nothing is hovered or pressed.

The disabled path probably greys the output after rendering. Before this fix it had only the image to grey. Now it also greys the body, so the disabled button should show clearly grey pixels and not just faded background. That needs a glance to make sure the greying still covers the body area.

The existing test for the glass control only checks that the red image shows and that a disabled button has no red and no strong blue at full alpha. The test should be renamed and tightened. An enabled glass button should show the red image and also bluish body pixels, meaning blue well above red. A disabled one should have neither red nor bluish pixels at any alpha, and should include grey pixels darker than near-white, which shows a greyed body was actually drawn. A separate example program is being added that places the controls on a form, which helps check the result by eye.